The card classes keep their body paragraph in a field called `Text2`. The name says nothing about what the field holds, and next to the inherited `Title` it reads like a leftover. Anyone filling in a card at the call sites has to guess what it is for. The field should get a descriptive name on both the action card and the text card, and every page that sets it should use that name. The cards must look and behave exactly as they do now.

`ActionCard` and `TextCard` each declare a public string `Text2`. Each card uses it in two places: `BodyHeight` measures it with `Ui.TextH`, and `PaintBody` draws it muted with word-wrap. In `ActionCard`, the text is measured and drawn in the width left beside the button and centred vertically. In `TextCard`, it sits above an optional verdict. The field holds the card's paragraph, so I am renaming it `Paragraph` in both classes. That also matches the "multi-line paragraph" comment on `TextCard`. I am keeping it a plain field rather than adding a property or a shared base member. Whether `Card` should own body text is a separate question, and this is only a naming fix.

Because it is a public field, every assignment site has to move together: the hardware loading text, the sensor waiting card, the storage checker action card, the battery loading and no-battery cards, and probably other pages as well. I will search the whole project for `Text2` so nothing is left pointing at the old name. The compiler will catch any I miss. Behaviour must not change: the 44-pixel minimum, the width arithmetic, and the extra 2 or 4 pixels added to the drawn height all stay as they are. A quick visual check of a few pages is enough to confirm that.